The imaging commands are registered under key names taken from the component's own resource strings. Menus, the ribbon and other components that call these commands by the shared application command keys cannot rely on those names, because a few of them, such as the ones for creating an image group or a stereo pair and for unlinking images, differ from the shared names. The imaging commands should be reachable under the shared keys, with each keeping its current handler, enable check and selection refresh. The photogrammetry availability command should also evaluate its check against the parameter it is given.

Right now every imaging registration passes a key from Resources.Strings, such as CreateNewImageGroup_KeyName or UnlinkImages_KeyName, to ProjectCommandEnforcer.CreateAndRegister, together with a handler and a can-execute check. Some of these calls are wrapped in SelectionCommandEnforcer.RefreshOnSelectionChanged so that can-execute runs again when the selection changes. The rest are registered without that wrapper. The key is only used to look the command up, but it comes from a resource file, so it is not tied to the names other components use when they invoke a command.

That is the problem. Callers outside this component are moving to the shared constants in Contracts.ApplicationCommandKeys, and several of those names do not match the resource names. The shared constants are CreateObjectImageGroup, CreateObjectStereoPair and UnlinkImage, while the resource names are CreateNewImageGroup, CreateStereoPair and UnlinkImages. A caller using the shared key would find nothing registered under that name. Other parts of the same move elsewhere replace old key constants and resource references in the same spirit. The COGO view model, for example, stops using AppCommandKeys.Cogo as both command key and pane key.

The fix I want is narrow. For each imaging command that has a shared key, I register it under Contracts.ApplicationCommandKeys instead of the resource string. The handler, the can-execute delegate and the presence or absence of the RefreshOnSelectionChanged wrapper all stay as they are. I am not renaming the handlers to match the new keys. The key and the method name are already allowed to differ, as the existing comment notes for RemoveOrientations and RemoveImageObservation. Renaming methods would add churn without changing behaviour. I am also not routing through another local key class. The ribbon view model for image groups still reads ImagingCommandKeys.CreateNewImageGroup, but only as an ImageKey, and I leave it alone here.

Some registrations stay on Resources.Strings for now. These are RemoveOrientations, UsePhotogrammetry and the five MVS processing variants, among them NoOriChanges, NoChanges and RRM, which share MvsProcessing and CanMvsProcessing. MvsProcessingRemoveOrientation, ShowImageViewer and MergeImageGroups do move. Whether the shared key set covers the remaining ones still needs a look before they can move too. I also need to check that the string values behind the new constants are what the ribbon and menu bindings actually send. If a constant's value differs from the old resource value, any caller still using the old string would quietly stop finding the command.

I also correct one registration. UsePhotogrammetry's execute lambda currently calls CanUsePhotogrammetry() with no argument and ignores the parameter it receives. The can-execute side passes the CanUsePhotogrammetry method group, which gets the parameter. I want the execute path to call CanUsePhotogrammetry(i), so both sides evaluate the same check with the same input. The result is still discarded, as the comment says, so the command still changes nothing.

A test should resolve each moved command by its Contracts.ApplicationCommandKeys name and confirm that it reaches the same handler as before. It should pay particular attention to the three renamed keys, and also check that the old resource names no longer register those commands. It should confirm that the commands that were wrapped in RefreshOnSelectionChanged still re-evaluate on a selection change, and that the unwrapped ones, such as CreateStereoPair, still do not. For UsePhotogrammetry, the test should check that the parameter given to execute is the one passed to CanUsePhotogrammetry.